The connection, data and binding types the console uses now live under the Csc namespaces (Csc.Data, Csc.Infrastructure.Bindings) instead of Garvanex. The report detail view still refers to the old names, so it no longer builds. It needs to compile against the new namespaces with no change in behaviour.

This report view imports Garvanex.Infrastructure.Bindings. Its Connection_StateChanged handler takes a Data.ConnectionStateChangedEventArgs and compares e.ConnectionState with Data.ConnectionState.Disconnected. Because the file sits in Garvanex.Shell.Views.DetailViews.Report, the partial name Data has only ever resolved through the enclosing Garvanex namespace to Garvanex.Data. Now that CscConnection and its event args are declared in Csc.Data, that lookup finds nothing.

I could add a using Csc.Data, but the short name ConnectionState might then clash with something else in scope, perhaps from CentralServer. That needs a look. Writing Csc.Data explicitly in the two places keeps the file as close to its current form as possible. The bindings import is a simple swap to Csc.Infrastructure.Bindings. The logic stays the same: on Disconnected it still posts to the UI, stops with ReportState.Disconnected and raises Completed. A build of the shell is the main check. A test should confirm that a Disconnected state change still ends the report this way.